The enumerable helpers cannot do two common things. There is no way to turn a non-generic sequence into one string, with each item shown through an optional mapping and a separator between items. There is also no way to read several sequences one after another as a single sequence. Callers end up writing these loops by hand again and again. Both helpers should live with the existing ones.

The static helpers already cover index access, a lazy Map and a lazy filter over IEnumerable<T>. They offer nothing that joins items into text, and nothing that concatenates sequences. I'm adding a ToString overload that takes a plain IEnumerable, so untyped collections work too, along with a Functor<object, object> mapper and a separator. It builds the result in a StringBuilder. A null mapper appends the item itself, and StringBuilder renders a null item as empty. One catch: the separator is added only when the builder already has content, so leading items that render empty get no separator in front of them. A test should pin this down, together with an empty input giving an empty string and the null-mapper path.

For concatenation I want a small class implementing IEnumerable<T> over an IEnumerable<IEnumerable<T>>, rather than a one-shot iterator method. Each GetEnumerator call then walks the inner sequences lazily and afresh, so the object can be enumerated more than once. The non-generic GetEnumerator just forwards. A null inner sequence would throw, and that is left to the caller. Tests should check ordering across the inner sequences, empty inner sequences, and that enumerating twice gives the same result.